Several internal members of the XLS drawing and object records have opaque names like epm, epn, epi, eny and enx. Because of this, code that looks up objects by id or assigns new ids is hard to read and review. These members should get descriptive names, and behaviour should stay exactly as it is.

This file has two helpers that use ObjectRecord2's epm(), which returns the OBJ record's object id. The first walks a ControlList and returns the entry whose id equals objectId, or null. The second scans SheetParts.plotInfo and returns one more than the highest id found, or the starting Result if nothing is at least as large. The name epm says nothing, so a reader has to open ObjectRecord2 to learn it reads the object id.

I'm renaming epm to ReadObjectId on ObjectRecord2 and updating the calls here. The same rename has to reach every other caller, such as the radio-group bookkeeping. GetObjectId already wraps the method, but its call sites stay as they are. This is a rename only, so the comparison >=, the +1 and the null checks on objects stay untouched. Existing tests should pass unchanged. A check that the next free id stays one above the current maximum is still worth keeping.